The schedule size of six and the quest count of 63 are hard-coded as bare numbers across several classes. The card growth animation, the schedule array and the quest arrays each repeat them. Each count should be defined in one place so that changing the schedule length or adding quests cannot leave stale copies out of sync.

In Phases.InGame_AddCard the card growth animation reads the scale of Schedule_Card[6]. It then loops from index 6 to the end of Schedule_Card, which has 9 entries. The 6 is the number of schedule slots: cards before it are the fixed schedule, and cards from it onward are the extra cards that grow in. The same 6 sizes Main.Schedule, guards the tail reset in Func, and starts the class-assignment loop there. If one copy changes without the others, the animation scales the wrong cards or indexes past the schedule. I'm replacing the literal here with Main.C_ScheduleCount, the named count that Main.Schedule is now sized by.

Schedule_Card stays at 9 and is not derived from the count, so the constant must stay below 9 for index C_ScheduleCount to exist. Quest arrays and loops get Quest.Count the same way. A test should check that InGame_AddCard still grows exactly cards 6 to 8 and stops at scale 1.0.